Comments in the magstripe track-length code still carry an internal work-item reference and the feature and release codenames it was tied to. These mean nothing to anyone reading the source today. Reword them so they simply describe the ISO playfield compliance rule, without changing any behaviour.

Two comments in the magstripe template object carry the same tracker reference and release codename. One sits above the track length constants, starting with MAX_TRACK_1_CHARS = 78. The other sits at the TrackNumber.One case in the switch on track. The code beside them stays as it is. The neighbouring comments already explain the rule: non-ISO magstripes need no minimum length, ISO requires one only on track 1, and the track 1 check assumes an ISO card. That means the only useful part of the old text is the topic, "Magstripe Playfield ISO Compliance", so I am reducing each comment to that phrase.

This is part of a wider sweep. Other files have similar "Bug" and "SCR" tags removed from comments in the same way. I am not touching the constants, the null check, or the length comparisons. No test is needed, because the compiled output is unchanged. A build is enough to confirm that nothing else moved.